The Alrito Play Android app still starts on the older Dordenor SDK base application, not the VellaTix/CalleLin XF application. Because of this it misses the SDK's shared startup behaviour, including the tabbed home, and the Belberel SDK's portable registrations are never loaded. The app should run on the CalleLin XF base and configure its engine with the Belberel portable services available, so those services resolve at runtime.

Today AlritoPlayApp derives from DordenorSdkXfApp. Its engine bootstrap passes ConfigureEngineAsync the Dordenor modules, the CalleLin portable, lib-droid, XF and XF-droid modules, the Alrito modules and BelberelSocialAzureXfModule. The CalleLin modules are already registered, yet the app class sits on the Dordenor base, so it probably never gets the CalleLin app's own startup. I will change the base class to VellaTix.Sdk.XF.CalleLinXfApp. I use the fully qualified name because the file already aliases VellaTix's ColorsHelper, and I don't want an ambiguous short name.

The CalleLin XF side probably depends on services from the Belberel portable SDK. I will add BelberelSdkPortableModule, with its using for Belberel.Sdk.Portable.AppStart, directly after CalleLinPortableModule, so the portable layers register together before the platform modules. Registration order matters in Autofac because later registrations win, so I keep every existing module in place. Related code also needs a look: AlritoDroidModule registers the restart service, and DroidAnalyticsService has to satisfy VellaTix's IAnalyticsService as well. A test should confirm that page keys and the tabbed split resolve as the SDK expects.